When a marker or limit is renamed and moved to the end of its trace's list, the wrong entry can disappear if several markers or limits share a name. The one removed is the last with that name, not necessarily the edited item. Only the item being edited should be removed, so other same-named entries survive.

MarkerUndLimitNamenÄndern adds a clone of the item to its trace. It then walks trace.Markers (or trace.Limits) backwards and removes the first entry it meets whose Name equals the item's name. Because the walk runs from the end, that is the last entry with the name. When names are duplicated, this can be a different object than the item, so the edited item stays and an unrelated entry vanishes. The clone is added before this removal, and it probably carries the same name. If it lands at the end, the backward walk may even hit the clone first.

I want to match by reference instead, comparing each entry with item itself. That removes exactly the edited object and leaves both the clone and any same-named siblings alone. The backward walk and the break after the first match can stay as they are. I also need to update the summary and the inline comment to describe reference matching. A test should create two markers with the same name on one trace, rename the first, and check that the second survives. It should do the same for limits.